On the message screen, the clan conversation does not reach the clan. A line typed there goes out as a public chat. The admin conversation also broadcasts publicly, when it should send nothing. On a phone there is no way to open the chat line at all, because it only opens from a typed key. Lines in the clan conversation should go to the clan, the admin conversation should stay silent, and phone users need a tappable chat button on this screen.

Right now sendChat in ChatScreen looks up the focused ChatPlayer. Any entry that is null or has an id of 0 or below goes to base.sendChat, which sends a public chat. That catch-all also covers the special conversations. The clan one, id -11, should go through GlobalService.ChatClanGroup with type 7, the same way ClanScr's chat does. There, the server's reply is what lists the line, so I add nothing to the list locally. The public one, id -12, and the no-player case stay public. Every other non-positive id, including the admin entry, gets dropped. I keep the early return so that doChatPrivate only ever sees real players. Opening chat depends entirely on keyPress, so a touch device cannot start the line. I call updateKeyChatButton at the top of updateKey and paintChatButton at the end of paint. This probably relies on helpers that base classes already provide and that call keyPress, which in turn calls startChat. That still needs a check.

Tests need to cover several things. A tap near the bottom-right corner, as pointer click and then release, should open ChatTextField. A line sent to a player should go out as -24 with the id and text. With the clan conversation focused, a line should go out as -71 with byte 7, the text, and then 0. The admin conversation should send neither -71 nor 55.